The hero state classes, including the routing state, still call the logging helpers and the game-info singleton by their old names: `Log.ERROR`, `Log.WARN`, `Log.Info`, `Log.Error` and `GameInfoData.Instance`. These no longer match the logging and accessor names the project is standardising on. Callers should use `Log.LogError`, `Log.LogWarning` and `Log.LogPrint`, and `GameInfoData.instance`. The hero states need to build against that API. Each message must keep its current severity and text, and movement and race-distance behaviour must stay the same.

Today `HeroStateRouting` logs four things through `Log.ERROR`: its boss-QTE event, entering the state, and two trace lines on leaving. It logs the "invalid door, switch back to run" case through `Log.WARN`. In `HandleMovements` and the lateral step it reads `GameInfoData.Instance` three times: for `m_moveSpeed`, for `m_lateralMaxVelocity`, and to call `AccumRaceDistance`. None of this is wrong in itself. The logging facade and the `GameInfoData` accessor are probably being unified across the project, though, and once the old names go these call sites stop building.

I am keeping this a mechanical rename. `ERROR` maps to `LogError` and `WARN` maps to `LogWarning`, so each message keeps its level. The sibling routing states log the same enter and leave traces through `Info`, which becomes `LogPrint`. That makes it tempting to downgrade this file's noisy enter and leave lines to print level as well. I won't do it here: it would change what shows up in error logs, and that is a separate decision. For the same reason every message string stays exactly as it is, including the frame-count trace in `OnLeave`.

On the singletons, only `GameInfoData` moves to the lowercase `instance` in this file. `GameCtrl.Instance` in `FixByTimeScale` stays as it is, and so does `GameLogic.Instance` in the running state. I have to be careful not to rename those by pattern. In the no-gravity routing state, `BlockCtrl.Instance` also becomes `BlockCtrl.instance` in `OnLeave`. Because the renamed values feed the same arithmetic, the routing distance step is still `timeForward` times move speed. The lateral speed is still the max lateral velocity scaled by time, and the cap check against `maxRouteDistance` is untouched.

The same rename has to land in `HeroStateRunning`, `HeroStateFlyRouting` and `HeroStateNoGravityRouting`. In the last two, `Info` becomes `LogPrint` and `Error` becomes `LogError`, and the `RunSpeed` and `LaneChangeSpeed` reads move to `instance`. Other callers of the old log methods or of `GameInfoData.Instance` probably exist outside the hero states. I still need to search the whole project for them before considering this done.

The first check is that the project compiles with the old names gone. Beyond that, a test should pin down three things. Entering routing with a null door, or a door without a route, still emits a warning-level message with the same text and still switches to run. The enter and leave traces still come out at error level. And one frame of `HandleMovements` accumulates the same race distance and produces the same progress as before for a given delta time and move speed.